The generated expression classes, such as gd_api_expr_2 through gd_api_expr_10 and integrated_client_expr_33, sit in a namespace called just "a". That name says nothing and is easy to collide with. They should live in the nornerio namespace, matching the nornerio.gd-api code they belong to, and Bootstrap should keep initializing them in the same order.

Today Bootstrap.Initialize calls eval() on integrated_client_expr_33 and then on gd_api_expr_2 through gd_api_expr_10, each qualified with the namespace "a". The comment says the order matters, because each expression defines vars that later ones resolve through RT.var. I am moving those classes into the nornerio namespace. The ns-form file and the file holding gd_api_expr_9 and gd_api_expr_10 change their namespace declarations from "a" to "nornerio". Every reference to them has to follow, or the build breaks. In Bootstrap I only swap the qualifier. The call sequence and count stay exactly as they are, so the ordering the comment depends on is kept.

I keep the explicit qualification rather than adding a using directive. That way each call still points plainly at its target, and nothing in Bootstrap's own namespace can shadow a name. Anything else that mentions "a." probably needs a search across the project. A test should run Initialize and check that the vars defined by later expressions resolve without error.